The custom action test for certificate creation is flaky on machines that also run the service tests. A separate certificate created by another script can show up in the personal store during the test and break the "exactly one new certificate" check. The validity check can also be thrown off by other roots with the same subject already on the machine. The test should reliably confirm that the installer's own certificate is created, trusted through its Root store copy, and has a private key.

Right now the test collects every certificate in the personal store whose thumbprint was not there before the action ran. It asserts there is exactly one, and it finds that one by subject "VistaSoftCloudDrive" with validOnly: true. Two things can break this. The service tests' make-cert.sh can add its own certificate with the same subject at the same time, so Assert.Single fails. And validOnly: true builds the chain against whatever roots the machine has, so another root named VistaSoftCloudDrive may be picked as the issuer and the certificate can come out invalid.

The installer's certificate lasts ten years and the script's lasts two. So I'll keep only new certificates whose NotAfter is more than nine years out. I'll still find the certificate by subject as Kestrel does, but with validOnly: false. Trust I'll check separately: reopen the trusted store so it shows current contents, and assert that exactly one copy with the same thumbprint exists there. Then I'll build an X509Chain in CustomRootTrust mode with only that copy in CustomTrustStore and revocation checking off. That pins trust to the installer's own root, and the HasPrivateKey check stays as it is.